There is no test covering the firmware update of an approved MarcoPolo balance, where the program itself puts the balance into update mode instead of the user. That path could regress unnoticed. A test should pin down how it behaves.

The existing DFU tests in this class end with the instruction MarcoPoloText.NoDfuDeviceFound when no DFU device is present. None of them builds the Program with approved: true. For an approved balance the program should switch the balance out of SICS into its update mode on its own. I plan a test that distributes one firmware ("Fw31", "3.1") for Program.HardwareId, connects, and starts FirmwareUpdateBaseActivity. It selects the only firmware offered. The first UpdateAsync should leave the state at FirmwareUpdaterState.PlugUsb.

The second UpdateAsync is where the balance goes into update mode. The test setup has no DFU device, so the download then fails. I assert with ThrowsAnyAsync on System.Exception because the exact exception type doesn't matter here. After that, the test checks that program.Instrument.UpdateMode is true and that the instruction is still NoDfuDeviceFound. It also checks that no Checklist is shown, which is probably right because the user has no manual steps to confirm when the program drives the switch itself.